The pattern searches in MilPattern misbehave when something goes wrong. If the search on a gray copy of a color image throws, the copy is never freed. A failed cropped search is only logged, and the caller then reports whatever an earlier search left in the result context, as though it were a fresh hit. We want failures to come back as "not found" and the gray buffer always released.

In this blob-based Find, a color image goes through ConvertToGray, then FindInternal, then FreeImage. That order means an exception from FindInternal skips the free and leaks the MIL buffer. In FindInternal the ROI branch calls FindWithCropImage. Its catch logs the exception and falls through, so it still hands back the cropped ROI. ExtractResults then reads resultContextId, which still holds a previous search, and shifts those stale positions by the ROI. The whole-image branch has its own quirk: it passes findRoi, which is null or empty there, as the offset base, so the offset depends on whatever that object holds.

I'll wrap FindInternal in try/finally so the gray copy is freed on every path. I'll make FindWithCropImage return null from its catch and have the caller map null to GetNotFoundPatternResult(). I'm not using an exception, because these callers expect a PatternResult and the helper already chooses to log rather than throw. The whole-image branch gets a fresh ROI so it adds no offset. The sibling finders use the same gray-copy shape (MmodFind, MpatFind, the brightness finder and the marker search) and need the same try/finally. MmodFind and MpatFind also need the null crop handling, the fresh ROI and matching doc comments. A test should make the crop search throw after a successful earlier search and check that the result is not-found, not the old match. It should also check that the gray buffer is freed when FindInternal throws.